In the spawn flash character state, the DOTween sequence that pulses the global light is stored in a variable named `toggledShowHelpScreen`. That name has nothing to do with a help screen and misleads anyone reading the code. It should be renamed to describe the light flash. Behaviour must not change.

On entering this state, the code fetches `globalLight` from the `TG_GameManager` singleton and completes any running tweens on it. It saves the current intensity in `lightIntensity`, then builds a sequence that fades the light to 0 over `fadeOutToMinIntensityTime`, up to 8 over `fadeInToMaxIntensityTime`, and back to 0. The local holding that sequence is called `toggledShowHelpScreen`. The name is probably left over from copying tween code out of a help-screen toggle. Anyone skimming the file would assume it relates to UI rather than the spawn flash.

I'm renaming the local to `flashSequence` in its declaration and at the point where the chained calls begin. The variable is local to this method, so no other file can depend on it. I still need to check that no later line in the method uses the old name, or the project will not compile. The tween steps and their timing stay exactly as they are. No test is needed beyond confirming that the spawn flash still plays the same.